The monthly report run can end early in several ways: when the period header insert fails, or when one of the queries for current-period lines, accounts or stock lines returns an error. On these paths the form never receives the process log and the finish step never runs, so the user sees no outcome and gets no error details. Every early exit should hand over the log and finish the run the same way a normal run does. Also, the period check currently uses today's month instead of the month the user picked, so choosing any other month is validated wrongly.

The processing routine builds up a `log` string and an `errors` value as it goes. When it finishes normally it probably assigns `processLog` and invokes `finishHandler` on the UI thread. Four early exits skip that: the `InsertPeriodHeader` failure, and three checks of the form `affected > 0` after `dataAccess.uf` calls. Those are the current-period line query, the account query and the stock-line query. Each one just returns. One comment even says outright that `processLog` is not assigned. Because the work runs off the UI thread, a bare return leaves the form waiting. Whatever the finish handler normally does, such as showing the log or re-enabling controls, probably never happens.

My fix is to make every one of these exits do what the normal end does: set `processLog = log`, and call `base.Invoke(finishHandler)` when `base.InvokeRequired` is true, then return. I could wrap the whole body in try/finally, or use a single exit label, and that would stop this from recurring. But the routine is long and has other returns whose behaviour I haven't checked. Changing each exit in place keeps the change local and matches the existing pattern. I'll reword the stale comment so it no longer says `processLog` stays unassigned. I should also confirm that `finishHandler` can cope with a partial log. If the method can ever run on the UI thread itself, then with `InvokeRequired` false the handler would not be called at all. That is the same guard the normal path probably uses, but it needs a look.

The second problem is in the period validation. `month` comes from `DateTime.Now.Month` while `year` comes from `yearSpinEdit`. That means `selectedPeriod` mixes today's month with the chosen year. I'll read the month through `qc.wlv(monthComboBox.Text)`, the same helper that probably converts the combo text elsewhere. Edge case: if the combo is empty or its text doesn't parse to a value from 1 to 12, `new DateTime(year, month, 1)` will throw. I need to check what `wlv` returns for bad input.

Tests should force each query to report a positive `affected`, and separately force the header insert to fail. In each case they should assert that `processLog` holds the log built so far and that `finishHandler` runs exactly once. A validation test should choose a month other than the current one and check that `selectedPeriod` uses it.